In the dictionary manager, items that belong under another item do not show up beneath it: deeper levels are missing or land in the wrong place, so the tree does not match the stored codes. Moving a sub-item up or down does not rearrange it among its siblings. Clicking modify-type with nothing selected fails instead of asking the user to pick a type. Nested items should load under their parents and move correctly.

The tree loader has several faults that work together. It reads the level count with "Select Len(COL_NRM_CODE)/6", which gives one length per row, not the deepest one, so deeper levels can be skipped. For each row it calls GetTreeNode with the row's own code, not its parent's, and RetNode is never cleared, so a stale value from an earlier row decides where the node goes. On a match the recursive GetTreeNode also stores the parent it was walking, not the matching child. I will query Max(Len(...))/6, clear RetNode before each search, search for the code minus its last six characters, and make the recursive overload store the matching node.

The move handlers swap the order numbers and then call tViewDictionaryItems.Nodes.Remove and Nodes.Insert, which only works on roots. For a child, I detach node2 with node2.Remove() and reinsert it into node1's parent's collection, or into the root collection when node1 has no parent. Both handlers swallow every exception, so I will show the message. The move-down handler shows "请选中一个项。" but keeps going, so it needs a return. BtnModifyType_Click casts SelectedItem without checking it, which probably fails when nothing is selected, so it should show "请选择一种字典类型。" and return.

The test seeds two children and one grandchild under the second root item. It checks the no-selection message, the six roots, both children and the grandchild under the right parents, and that moving the second child (button1 appears to be move-up) puts it first while the root count stays six.